The send-state vocabulary has been reworked into a smaller set of names (Mailing, Mailed, FailedMail, Printing, Printed, ReturnedPrint), but the send-log consolidation still refers to the old states. As a result it no longer builds against the new enum, and its rules would not line up with how the rest of the application now labels sends. Bring the consolidator onto the new states without changing what it does. Failures should still outrank successes, the success state should still follow the survivor's channel, logs still in the print queue should still group with printed ones, and per-log sent/failed counts should stay the same.

The consolidator reads `SendStates` in three places. The first is the merge, which picks the first failed log as the template, falls back to a channel-specific success state, and otherwise keeps the earliest log's state, then derives `failureDate` from that. The second is the per-log sent/failed tally used when no stamped counts exist. The third is `IsPrintChannel`. All of them use the old names: `Failed_Send_To_Email`, `Failed_Send_To_Printer_Spooler`, `Successful_Send`, `Successful_Print` and `Pending_Print`. The enum now uses mail and print terms instead, and callers elsewhere already use `Mailing`, `Printing` and the other new states, so these references have to move.

I intend a one-to-one rename, not a redesign. A failed email send becomes `FailedMail`, a printer-spooler failure becomes `ReturnedPrint`, `Successful_Send` and `Successful_Print` become `Mailed` and `Printed`, and `Pending_Print` becomes `Printing`. The precedence logic, the ordering by `SendDateTime` then `SendLogID`, and the `failureDate` rule all stay as they are. One point I need to check is that `Printing` now probably covers what used to be both pending and in-progress print, judging by how queue counts are computed elsewhere. Treating it as the print channel still fits the intent "queued print groups with printed". The mail side has no pending state in `IsPrintChannel`, so `Mailing` logs fall to the mail channel, as pending mail did before. The doc comment on `IsPrintChannel` also has to use the new name.

Tests should pin the following. A mix of `Mailed` and `FailedMail` logs merges to `FailedMail` and keeps the failed log's failure date. All-success logs merge to `Printed` when the survivor is `Printed`, `Printing` or `ReturnedPrint`, and to `Mailed` otherwise. With neither failure nor success, the earliest log's state is kept and the earliest failure date is used. The tally yields (0,1) for `FailedMail`/`ReturnedPrint`, (1,0) for `Mailed`/`Printed`, and (0,0) for queue states.